Models loaded from .glb files show several faults. Meshes that ship without normals (yesla.glb, for one) come out with bad shading, because their normals are not built from the geometry. Nodes that carry a mesh but no name end up with a null name. Materials whose shader uses _MainTex instead of _BaseMap are logged as untextured and refused a texture. Meshes without normals should get proper unit normals, unnamed nodes should get a usable name, and _MainTex shaders should be accepted.

In the node loop, any node with a mesh gets its name straight from node["name"]. The glTF format lets that field be missing, so the cast gives null. I'll fall back to "node" plus the node's index from nodes.IndexOf(nodeTok). That name is stable and distinct for each node, which matters if it is later used to name GameObjects or to look them up.

The normals fault is an ordering problem. When the normals array is missing or its length does not match the vertices, the code calls mesh.RecalculateNormals() right after SetVertices. That is before SetTriangles, so the mesh has no faces yet and there is nothing to compute normals from. The result is zero or meaningless normals. Moving the SetTriangles call earlier would break the existing rule that triangles go in after the vertices, since Unity checks each index against the current vertex count. Instead I'll keep the order and record a hasNormals flag. Supplied normals are still set up front, and RecalculateNormals runs only after SetTriangles when the flag is false, before RecalculateBounds. A test on the Yesla body meshes should check that every normal under Body_LOD0 has magnitude 1. That catches the zero-normal case directly.

For textures, the guard refuses any shader without _BaseMap. I'll let a shader through if it has either _BaseMap or _MainTex, and update the error message to name both. The branch that follows sets _BaseMap, and that call does nothing on a _MainTex-only shader. I still need to check whether that branch also sets _MainTex, and add it if not. Otherwise such materials would pass the check and still render untextured.